Several screens show stale or wrong data. After a profile is saved, the user list and the blood glucose unit in use can lag behind what was just saved, for example after a name or unit change. Switching language while a day's report is open leaves its title and figures in the wrong state and can lose the note being typed. The custom check button keeps its old language. Selecting a profile that has no ID settings still shows the previous profile's ranges and meal times. The "add user" entry should have sensible text before any language is applied.

Right now, when the profile save succeeds and flagTest is true, the handler only deals with cbCanUse. It never re-reads the profile list or the unit. The combo keeps whatever label it had before the save. ProfileIndex also stays at its earlier value, and the comment I plan to leave notes that addLanguageInfo empties BloodGlucose_Unit. That matters because the range comparison elsewhere now converts thresholds into the profile's own unit. A blank or outdated BloodGlucose_Unit would feed the wrong unit into that conversion. So after a successful save I'll call resetCombox with the current ProfileIndex. Then I'll call getSelectName_byMY_PROFILE_INDEX with the first and last names joined by an underscore, which is the form the list stores. That refreshes both ProfileIndex and BloodGlucose_Unit from what was actually written.

Language switching is the second problem. The radio buttons call setLanguageEN or setLanguageHL directly, and those methods rewrite shared labels. That includes the daily report's title, lb_Print_SB, whose text is the clicked day in yyyy/MM/dd form. I'll make the radio handlers go through applyLanguage. Before switching, applyLanguage will record whether a report is open, meaning lb_Print_SB parses exactly as that date format and is visible. It will also save rb_DailyMessage.Text. Afterwards it re-runs calendar1_DayClicked for that day and puts the note back. Re-running the existing day-click handler is better than patching individual labels, because that handler already knows how to fill the report. The exact-format parse also means a title that is not a date never triggers a refill.

resetCombox currently runs in the middle of each set-language method. I'll move it to the end so the list is rebuilt after the language texts, including comboxAddUser, are set. comboxAddUser is declared with no value, so anything reading it before a language is applied gets null. Giving it "Add new user" as a starting value covers that. changeLanguageToCalendar already passes the language flag to the calendar and to MY_PrintDGV, and myButtonCheck1.isLanguage_EN needs the same update there.

In cbEvenCase, only the index-0 path clears fields, and that path includes the range boxes. Choosing an existing profile that has no stored ID settings leaves the previous user's ranges and time combos on screen. I'll start cbEvenCase by clearing every TextBox in MY_ID_SETTING and setting every ComboBox there to SelectedIndex -1. That lets me drop the range boxes from the index-0 list. I still need to confirm that those six boxes really are children of MY_ID_SETTING and not inside a nested container, since the loop only walks direct children.

A test should cover the following. Add a user in mg/dL, then save again with a different unit, and check that the combo shows the saved name and the ranges evaluate against the right unit. Open a day, type a note, switch language, and confirm the report title and note survive. Select a profile that has no settings after one that has them, and confirm the ID fields are empty.